In `ReportReaderBase`, the code that folds duplicate warnings into one keeps each group in a local named `temp`. The name says nothing about what the list holds, so the merge logic is harder to follow. Rename it to describe its contents, with no change in behaviour.

In the loop over `warningGroups`, the method grouping warnings by `GetPrimaryKeyHash(true)` copies each group into a list called `temp`. It takes the first element as the unique warning and adds it to `uniqueWarnings`. If that warning has positions, it walks the rest of the list from index 1 and copies any project the unique warning lacks into `unique.Projects`. Nothing is broken. The problem is only that `temp` hides that this is the list of warnings sharing one key. The same kind of cleanup is happening in other readers and extensions, such as `_maxOrderWarnings` becoming `maxOrder` and `byqp` becoming `byQualityProfile`.

I'll rename the local to `groupWarnings` rather than restructure the loop. That way the index-from-1 bound and the `Contains` check stay exactly as they are. The variable is local, so no callers need to change. Existing tests for merging projects across duplicates should still pass unchanged. A useful test is two warnings with the same key, where the first has positions, and the merged project list has no duplicates.